Several methods in the main form use placeholder local names such as str, flag, num, num1, num2, lower and str1. Examples are the favorite-node handler, the Cloud I/O file server port menu handler, the Modbus address table download and checksum routines, the registry helpers, the browser-emulation check and the ADAM-4117 channel tree code. These names say nothing about what the variables hold, which makes the download protocol and retry logic hard to follow and review. Rename them to names that describe their purpose. Behaviour must stay exactly the same.

Several methods in this form carry locals whose names say nothing. In the favorite-node handler, str holds the ModuleType text read from the table named by the parent node's text, at the row given by the node's index. It has "MB" stripped when that appears after the first character, and it is then compared against lists of ADAM and APAX models. In DownloadModbusAddrGetData, num1 adds up the payload length received and num2 is the sequence number expected for the next chunk. In the checksum routine, lower is the four-character checksum the device sent and num is the byte sum computed locally. The UDP and TCP download loops and the table-ID check each use num1 as the retry count of 3. That same pattern repeats elsewhere, which makes it easy to mix up which num means what.

The need is readability, not a fault. The comments already describe the protocol in terms like "total collected length", "chunks must arrive in order" and "the ID is the eight hex characters", but the code beside them uses num1 and num2. A reader has to map each placeholder to its meaning by hand. Names that match the comments, such as receivedLen, expectedSeq, expectedSum, sum, attempts, tableId, moduleType, action, emulationValue, browserVersion and channelTotal, let the code and its comments read the same way.

I am keeping this strictly to renaming local variables. The code invites a deeper cleanup: the long chains of == comparisons on the module type could become a lookup set, and CheckBrowserRegistrySetting sets succeeded to true in both arms of the comparison. I am leaving both alone. Changing structure in the same pass would make the rename harder to review and could change behaviour. Keeping the pass mechanical means anyone can confirm it by reading that each old name maps to exactly one new name within its own method.

The edge cases are name collisions and scope. In DownloadModbusAddrViaUdp I am turning pszSend1 and pszRecvStr1 into pszSend and pszRecvStr. Nothing else in that method uses those names, so there is no clash, and they match the names the other download methods already use. In the table-ID method, str1 becomes pszSend for the same reason. The ADAM-4117 case declares channelTotal inside a switch section. C# switch sections share one scope, so I still need to check that no other case in that switch declares a variable with that name. The comment in the Cloud I/O handler mentions str by name, so it has to say action instead, or it will describe a variable that no longer exists.

Nothing outside this file should change, because every renamed identifier is local to its method. Fields such as m_ReceiveUlongId, m_szLastModbusXml and m_adamUDP, and method parameters such as expectedTotalLen and szXmlContent, keep their names. Callers are therefore unaffected. The command strings, checksum format ("X4"), registry key paths and message texts all stay exactly as they are.

There is no new behaviour to test, so the test burden is regression only. A build must succeed with no unresolved names. If tests exist around the Modbus download, they should still cover the key cases. Chunks arriving out of order must abort the transfer. A total length that differs from the one announced by UMBINIT must fail without the checksum being checked. The checksum must compare the last four hex digits of the byte sum. A cached table ID of 0 must always force a new download. Running those cases before and after the rename should give the same results.